In the bonus modifier classes, the local variable that holds an equipped item's grade, and the parameter of GetInfoText, are named "count". That reads as if they were an item quantity, not an upgrade grade. Rename them so the code clearly means grade, with behaviour left exactly as it is.

In DropsIncreaseCountBonus the getter first checks that the item is equipped and that its inventory count is above zero. It then reads GetInventoryItemGrade, subtracts one, clamps the result to the range from 0 to UpgradableDropCountModifier.Count minus 1, and uses it as an index. The variable is called count, right next to a real GetInventoryItemCount call, so the next reader could easily mix up quantity and grade. ReduceTaskCostBonus and IncreaseBonusDurationBonus repeat the same pattern. LevelBonus.GetInfoText takes a one-based grade but calls the parameter count.

I'm renaming count to grade in all four places. It is purely a rename: no logic, clamp bounds or indexing change. A shared helper would remove the duplication, but it would also widen the change, and all I want here is clearer naming. A parameter rename in C# only matters to callers that use named arguments. That is probably not the case for GetInfoText, but I still need to check. Existing behaviour tests should pass unchanged, in particular grade 1 mapping to index 0 and out-of-range grades being clamped.